Reading FIR coefficients back from a device currently means asking for each chunk by index. The caller has to know how many chunks there are, and nothing signals that the read is complete. The read-back should instead be a single request for a channel's coefficients, the same request the write path queues. The device then streams every chunk and ends with a completion signal.

Right now ReadChunk builds a 4-byte payload holding the channel and the chunk index and sends it as a CHANNEL_WR frame. Each answer raises FirGetDataEvent. The caller loops over the indices itself, and the existing test polls until it has three chunks. Nothing tells it whether more chunks exist or when the transfer is finished. The device already supports a count-based read that answers chunk by chunk and then sends PL_FUN_FIR_GET_END, which surfaces as FirGetEvent. DevDataOpr.GetWriteFirFrame queues that same request. I'll replace ReadChunk with Read(key, channel, count) and build the frame with DataFrame.GetReadDataFrame(channel, Order.CHANNEL_WR, count, Order.FIR_LEN), rather than keep hand-assembling a payload.

Callers of ReadChunk probably need updating too. The test should send one Read for coefs.Length and wait on FirGetEvent with FINISHED_CHK for channel 5. It should check that the end event fires exactly once, that the chunk lengths are 69, 69 and 62, and that the concatenated data equals the written coefficients.